In the scene-building code, the helper that gives a GameObject a Renderer whose material is fully see-through is called `Clear`. That name reads like it removes or resets something on the object, and it does not. It only adds a Renderer and sets its colour to white with zero alpha. Anyone skimming the mirror, full-white overlay or dialog cursor setup can misread what happens to those objects. The helper should get a name that says it makes the object invisible but still rendered, and behaviour should stay exactly the same.

Today the private static helper `Clear(GameObject go)` calls `AddComponent<Renderer>()`, sets `material.color` to `new Color(1, 1, 1, 0)`, and returns the same object so calls can be chained. The name "Clear" suggests emptying or wiping the object, but what the helper really does is give it a transparent material. A reader could reasonably think `Clear(Make("FullWhite", ...))` strips the new object. I'm renaming it to `Transparent`, which describes the result and matches the style of neighbouring helpers such as `Hidden` and `Sphere`, whose names describe what they do to the object. I considered a longer name like `AddTransparentRenderer`, but the short adjective reads better inside nested calls like `Hidden(Transparent(Make(...)).transform)`.

The method is private to the static class, so the only places to update are its three callers in the same file: the "MirrorMessage" object, the "FullWhite" overlay under the camera, and the "DialogCursor". The body, argument order and return value stay the same, so the chaining into `Hidden` and the `.transform` access still work. No test should see any difference. If scene tests exist, they should still find that those three objects have a Renderer with alpha 0 and that the full-white overlay and dialog cursor are still hidden.